The payment summary form's validation handling finds the "nameable line has no description" error by comparing against a bare number, 4789. It should use the named validation code instead. That makes the check readable and stops it breaking silently if the code's value changes.

Today the exception handler casts each validation result's Code to int and compares it with 4789. When it matches, it finds the first nameable line with a positive amount that has no description, reports it, focuses that line's description cell, and returns true so the base handler does not report the exception again. The only problem is the magic number. Nothing in it says which rule it means, and it quietly relies on the enum value never changing. The comment above the check also repeats the number, so it should be reworded to point at the check instead of restating 4789.

I'll compare Code directly against GlobalStandardValidationCodes.PayrollPaymentSummay_NameablePaymentSummaryFieldRequiresDescription. The name is misspelled, but it has to be used as it is spelled. Comparing enum to enum drops the int cast. The other form's postcode check is doing the same cleanup, swapping 1010 and 1013 for ValidationServices constants. Behaviour should not change. A test should show that a result with this code still focuses the undescribed line and returns true, and that other codes fall through.